The clipboard code in the grid data-object classes misspells CSV as "Cvs". This shows up in the nested provider interface, its method, and local variables. The misspelling is confusing and makes the code harder to search for. It is also likely to be copied into new implementations. Everything should consistently say "Csv", while clipboard behaviour stays exactly the same.

MapaDataObjectFactory declares a nested interface, ICvsValueProvider, with a single method, GetCvsValue. A cell or its model can implement it to supply its own clipboard text. GetValueAsString first checks the item itself, then the item's ModelObject, for that interface. If neither implements it, the method falls back to the Value property converted with the invariant culture. The paste-side class reads DataFormats.CommaSeparatedValue into a local called cvsData. All of these are just a typo for CSV. I'm renaming the interface, its method, the region label and the locals to the Csv spelling. The logic and control flow stay untouched.

The interface is public, so renaming it breaks every implementer of ICvsValueProvider. Anything that implements it under the old names would silently stop being picked up, or fail to compile. I still need to search the project for implementations and references to GetCvsValue and update them alongside this change. A test should check that a cell, and separately a ModelObject, implementing ICsvValueProvider still has its GetCsvValue result used as clipboard text. It should also check that pasting CSV data round-trips unchanged.